The ped state classes nested in PedBehaviorScript are hard to read and hard to reach. The per-tick method that every state overrides has an unreadable name, and so do several other StateBase members. The shared blend and animation-speed values on PedContext seem to go by different names in different partial files. One flag set on entering level 2 is named unclearly. PedContext is private, so nothing else in the assembly can use its states. I want readable names that match across every state file, and PedContext visible inside the assembly. Ped behaviour must not change.

In ActiveState, the per-tick override is a name I cannot make sense of. It runs the level machine. On reaching level 2, it sets IsBlended and IsCalm, plus a third flag named IsSettled. It then plays or retimes one clip through PedAnimator and EntityAnimator. The play calls scale 4.0, or 8.0 when fleeing, by AnimBlendScale. The speed calls scale 0.1, 1.5 and 0.25 times speedFactor by AnimSpeedScale. CombatState and FollowTask do the same kind of work but read these values as BlendFactor and SpeedFactor in one file and blk in another. So a reader cannot tell that these are the same context members. The numbers themselves look fine. The problem is names and access.

I will rename the per-tick override to UpdateTarget. It is abstract or overridable on StateBase, so the base declaration and every override must change in the same step, or Overrides will not compile. IdleBehavior also has overrides that need readable names: Halt, Restart, IsOverdue and IsRunning. The same rule applies there, so the StateBase declarations have to be renamed with them.

For the context values, I will settle on BlendSpeed for the multiplier passed to PedAnimator. I will use BlendTarget for the one passed to EntityAnimator. IsSettled becomes IsDowned. I rename the declarations and point every reader at the new names. I do not want alias properties that forward to one another, because aliases would keep the split that makes this hard to follow. Every multiplier, start phase, the flags argument and the level thresholds stay exactly as they are, so behaviour does not change.

Some comments in ActiveState still name AnimSpeedScale, for example the ones about slowing to 0.1 times and moving to 1.5 times. I need to update them to the new member name, or they will point readers at something that no longer exists. I should also check whether anything outside these state classes reads IsSettled. Its new name has to be right everywhere the flag is read, not only where level 2 sets it.

PedContext changes from Private to Friend. VB requires every partial declaration of a type to agree on its access modifier. So every partial file that opens PedContext must change in the same step, including ActiveState, CombatState, IdleBehavior and FollowTask and any other part. If one is missed, the build breaks with a conflicting-modifier error. The nested Friend and Public state classes inside it then become usable across the assembly. I accept that as intended, since the outer class is what limited them before.

To check the work, a clean build is the first proof that the base method, every override and every partial declaration line up. After that, a test should drive ActiveState through levels 2 to 4. It should assert that level 2 and up sets IsBlended, IsCalm and IsDowned. It should also check the rates sent to the animator: 4.0 or 8.0 times BlendSpeed for playback, and 0.1, then 1.5, then 0.25 times speedFactor, times BlendTarget for speed. CombatState and FollowTask should be checked the same way, so that each still reads the member it read before the rename.